When a selection is grouped and a connection crosses the group border, the group's new relay port takes the ID of the member's port, but the member keeps that same port too. The inner connection still points at that ID, so two ports carry one ID. Anything that looks a port up by ID can then pick the wrong one, and grouping a member that is itself a group makes this worse. After grouping, every port ID should be unique. The outside line should still end at a port with the old ID, and the inside line should reach the member cleanly.

Today, in MakeGroup, a connection that crosses the border is taken out of the structure's list. A relay port is added with the ID of the member's port: csToPort for an IN crossing, csFromPort for an OUT one. The outer connection keeps its ID and reaches that relay port. The inner external IN or OUT connection is then built with the same csToPort or csFromPort on the member. So the group's relay port and the member's port end up with the same identifier. The outside view stays as it was, which is good. But inside the group, the relay port and the member port cannot be told apart by ID. The viewer code that searches group elements with GetPort by ID probably trips over this.

My fix keeps the useful half, that the outside keeps the old port ID, and stops the sharing. When the member's port is a plain port, I delete it from the member and give its ID to the relay port. I then pass null as the member port to AddExternalINConnection or AddExternalOUTConnection, so the inner connection makes a new port on the member. The relay port still records the original pair through SetRelayPortPair, and the outer connection still uses the same connection ID and port IDs.

The edge case is a member that is itself a group, whose port at the border is a McStructTransPort. Deleting that relay port would cut the nested group's inner wiring. So in that case I leave it alone, create the new relay port with a null ID so it gets a fresh one, and run the inner connection to the existing member relay port. This breaks the "outside keeps the port ID" rule only for the relay on the new group. I accept that, because keeping the nested structure intact matters more. I fetch the member through csGroup.GetElement, since it has already moved into the group by then. I also update the summary comment so it says the member gets a new port.

The viewer side has to follow. The viewer relay port should read its inside pair from the group's external connection, and its outside pair from the structure port's relay pair. The line-rebinding code in the group viewer should search members by the port ID, not by the trans ID. IsInPort should count only the relay IN kind. Disbanding probably needs a look too, so that the member's port ID is restored consistently.

A test should group b and c in an a -> b -> c network. It should check these points: the group has two connections and a McStructTransPort; the top level keeps one line whose end port belongs to the group; the relay port's ID is b's old port ID; and b's port on the inner line has a different ID. It should also check that disbanding gives back a -> b -> c with the original positions, and cover grouping an existing group so its relay port survives.